When the main window opens, keyboard focus lands in one of the combo boxes, and clicking the picture does not take focus away from it. Arrow keys meant to move a selected block instead change the combo's value, for example the locked max port count, which then gets saved. Pressing G or M can also type the letter into whatever box has focus. Keys should act on the picture from the start and after any press on it, and the G and M shortcuts should not leak into input boxes.

The designer code never sets ActiveControl, so WinForms gives focus to the first focusable control at startup, which is probably one of the combo boxes such as cboxMaxChannel. KeyPreview is true, so Form1_KeyDown sees every key first, but arrows it does not consume still reach the focused combo and change its selection. A press on the picture does not move focus either, so a user who touched a combo and then selects a block with Ctrl+drag sends every arrow press to that combo. I could intercept every arrow in the form's key handler, but it is simpler and more predictable to make sure the combo simply does not have focus. So I set ActiveControl to panBox in the designer so the window starts on the picture, and in pBox_MouseDown I call the existing cboxPocusAllOff before anything else.

For G and M, Form1_KeyDown already opens the number dialog and the minimap and sets Handled, but Handled alone does not stop the character from reaching a focused text or combo box. I also set SuppressKeyPress there. The menu labels currently carry access-key mnemonics for Edit, Delete, number find and minimap. I drop the ampersands, keeping the letters in parentheses as plain hints only for number find and minimap, so the form's own key handling is the single path for these letters. Whether anything else relied on those access keys still needs a look.

Tests should check that no combo is focused right after showing the form, that a Ctrl+press on the picture clears focus from a focused max-port combo, that posted Right and Down keys move the block while the combo text stays "4", and that the saved file keeps ChannelNum=4. They should also check that a G key event comes back with SuppressKeyPress set.